Formula evaluation currently passes a ProxyBase object through AddSubscriber, ReadResolution and the stack-value helpers. That is the wrong type for what evaluation needs. Evaluation should instead carry its evaluation-state type, TEvalState, consistently through every evaluator override and helper, so the signatures agree across the hierarchy.

Each evaluator in this hierarchy takes an argument of type ProxyBase, fourth in AddSubscriber and third in ReadResolution, and passes it along unchanged. That includes the abstract AddSubscriber, the virtual ReadResolution, and static helpers such as GetStackValue, SetFontFamily and Listen. This area-folding evaluator has the same parameter in AddSubscriber and ReadResolution. The argument is state threaded through evaluation, so its declared type should be TEvalState. Because these are overrides, I can't retype one class by itself. The abstract and virtual declarations in the base class have to change together with every override, or compilation fails.

So I'm only changing the declared type. Parameter names and bodies stay as they are, and the value is still handed through to helpers. In this file, ReadResolution receives C and AddSubscriber receives XrdsAutoAnswer. Any other overrides and any callers that build a ProxyBase to pass in still need to be checked and updated. A test should confirm that these formulas still evaluate to the same results as before, including the ErrRef path.